The concrete report engines (the MigraDoc-based ones, among others) need a common way to create their shared report-factory state. Each engine should declare which report type it produces. Each should start with empty replacer lists and an image store. Sections should be creatable with a name in a single step. Today every engine has to set this state up by hand, so the setup drifts between engines.

The abstract report factory exposes TypeRep, the mReplacers and mRemovedReplacers collections, and the static-looking Images store. There is no constructor that puts these into a consistent state. Each engine therefore has to assign them, and it also has to remember to hook ReplacersChanged onto the observable collection. If it forgets, removals are never tracked. I'll add a protected constructor that takes the eTypeOfReport. It sets TypeRep, creates the ObservableCollection, subscribes ReplacersChanged, creates the removed list, and creates an ImageStore only when Images is still null. That way a second factory doesn't wipe images that an earlier one registered.

SectionInfo gets an overload that takes a name and chains to the parameterless constructor, so its Images collection is still initialised. The MigraDoc helper and header/footer code are being aligned with the current APIs at the same time. Derived factories probably still need updating to call the base constructor. Tests should check that TypeRep matches the argument, that the lists start empty, that changes to the collection reach ReplacersChanged, and that existing Images survive.